Joining a meeting from the home screen can leave the app stuck. When the join fails with an exception, or the room-details response comes back empty, the progress spinner or loader keeps running and the user cannot try again. If something throws inside the dispatched join work, the code that listens for the join result is never told, so the screen never learns the attempt ended. Separately, after the camera reports an OK status, the video error indicator can stay on even though the device has recovered. Every failure path should leave the UI idle and responsive, and a recovered camera should show no error.

Several failure paths in the join flow leave UI state half-set. In the outer catch of the join-click handler, the code logs the error, tracks the GA failure event, reports the error, shows the popup and sets `MessageText` to the general error message. It never clears `InProgress`, so the busy state survives the error. I'll set `InProgress = false` in that catch before raising the popup, so the user sees the message over an idle screen and can retry.

The work that builds `ScheduledMeetingParams` and awaits `JoinScheduledMeeting` runs inside an async lambda passed to `Dispatcher.BeginInvoke`. That lambda is effectively async void, so the outer try/catch around the `BeginInvoke` call only covers scheduling it. It does not cover the body. If building the params or the join throws, `OnJoinRequestCompleted` never fires and whoever subscribes never finishes the attempt. I'll wrap the lambda body in its own try/catch. The catch logs through `Logger.Instance.Error` with a "JoinCall" tag and invokes `OnJoinRequestCompleted` with `false` plus the same `roomKey`, `isUrl`, `_tempExtension` and `hitTime`. Reusing the existing completion event, instead of resetting flags inside the lambda, keeps failure handling in one place. The subscriber probably already handles a `false` result, but that handler still needs a look to confirm it resets the UI. The double await of `joinMeetingTask` stays as it is, since its comment explains it.

The method that takes `responseDTO` returns `false` early when it is null, without touching `InProgress` or `LoaderVisibility`. I'll clear both before returning. Whatever set them expects this method to close out the attempt, and a null response otherwise strands the loader. The other return paths in that method still need checking, to make sure they reset these flags too.

On the camera side, the local video stream error handler treats `LOCAL_VIDEO_STREAM_ERROR_OK` as `IsVideoDeviceError = _isVideoToggledOn`. That is backwards: whenever the user has video on, a recovery event turns the error flag on. The comment says the intent is to stay consistent with a camera that just recovered. So OK should simply set `IsVideoDeviceError = false`. Non-OK codes keep their existing branch.

Edge cases: `InProgress` may already be false on some paths, and setting it again does no harm. Inside the new catch, `_tempExtension` is read at failure time. That matches the success path, which also reads the field and not a captured copy.

Tests should pin down the following:
- An exception from `JoinScheduledMeeting` still raises `OnJoinRequestCompleted` with `false` and the original room key.
- A null response returns `false` with both `InProgress` and `LoaderVisibility` cleared.
- An exception in the join-click handler leaves `InProgress` false with the popup shown.
- An OK video stream code clears `IsVideoDeviceError` whether video is toggled on or off.